When two empires sign a diplomatic contract today, nothing in the game changes. Agreed resource gifts or demands are not paid, an alliance is not formed, and declaring war leaves no war between the two empires. Likewise, when the relation state between two empires moves into or out of war, the war bookkeeping does not follow: no war starts, and an existing war does not end. Signing a contract should apply the terms of the chosen option. Entering war should open a war between the empires, and any other relation state should close it, so diplomacy actually changes the game.

In the server handlers for the contract-state order and the relation-state order, the code currently validates and then returns true. When a contract moves to Signed, the handler accepts the state change and stops. The terms of the chosen option, contract.Options[order.OptionIndex].Terms, are never acted on. The relation-state handler rejects bad requests and otherwise accepts, but it never touches the war repository. A war declaration therefore only changes a label.

The gap is that no step turns "signed" into consequences. I want each DiplomaticTerm to say how it takes effect, through a virtual FillApplicationOrders that fills a queue of orders. The base version adds nothing. The server is the one who executes. On a Signed transition I gather the orders from every term of the selected option and post them in order through the "server" player controller, which I look up via IPlayerControllerRepositoryControl. I considered changing state directly inside the handler, but that would skip the order pipeline that clients replay. Posting follow-up orders keeps every effect going through normal order processing, as the alliance merges already do. The order matters: the alliance term queues its relation change before the alliance creation.

War is handled in the relation-state handler, not in the war term. The declare-war term only queues a relation change to War, and the war instance follows from that relation change. This also covers any other path that sets a relation. I look up an existing war with TryGetWarInstanceOpposingEmpires. If the new state is War and there is no war yet, I post OrderCreateWarInstance with the initiator as attacker and the target as defender. If the new state is anything else and a war exists, I post OrderDestroyWarInstance with that instance's GUID. In the other two cases I post nothing, so a repeated War order does not create a duplicate war.

For edge cases, the empire indices have to be bounds-checked against this.Game.Empires.Length before indexing. If either index is out of range, I return true without posting any war order, rather than throwing. The option index is used as given, so I should check that the existing validation above it already rules out a bad OptionIndex. Terms with no effects simply add nothing to the queue.

Tests should confirm several things. Signing a contract with a resource demand moves the amount from the giver to the taker, and the giver flips when the application is ReceiverOnly. Signing an alliance sets the Alliance relation and creates the alliance. Declaring war creates exactly one war instance, even when it is declared twice. A later return to a non-war state destroys that instance. A contract state other than Signed posts no follow-up orders.